The settings, language, credits and exit popup tests each carry their own small helpers: a private way to tap a button by the name of its handler, and hand-built check buttons and exit popup. Other test files, such as the shop tests, repeat the same tap helper under a different name. Every test also ends with its own check that the engine logged no errors. This duplication lets the copies drift apart and makes the tests longer than what they actually check. The tests should use one shared set of building and tapping helpers while asserting exactly what they assert today.

Right now the settings tests build each check button by hand. `Check` makes a child object, gives it a `BoxCollider` and a `CheckButton`, adds a "check" child as the `checkBox`, sets `target` to the popup, sets `invokeOnDown` to empty and sets `invokeOnUp`. A private `Tap(PopupBase, string)` finds the first `GolButton` under the popup whose `invokeOnUp` matches and taps it. The shop tests have the same logic as `TapButton`. The exit test builds its own `ExitPopup` prefab with a text and two buttons. Several tests end with `Assert.Empty(EngineHost.errors)`.

The trouble is repetition. Each file has its own copy of "tap the button wired to this handler" and "make a button that calls this handler". If the way a tap or a button works changes, every copy has to change with it. What I want is a tap-by-handler next to the existing `Build.Tap`, plus a generic button builder that returns the component type I ask for. Then `Check` becomes two lines: build a `CheckButton` on a named child of the popup, then hang the check box under it.

I could make the shop's `TapButton` the shared one, since it is already internal. That would make the settings tests depend on the shop tests, which is the wrong direction. `Build` is already where the shared construction helpers live, so the new helpers belong there. For the exit popup, I'll use the registered scene prefabs through `Scenes.Register()` instead of rebuilding them. The test still expects "Do you really want to quit?" in `exit.text.text` and taps "OnOK" and "OnCancel". I need to confirm the registered exit popup wires `text` and both handlers.

A few details matter. The generic button builder has to keep what `Check` did: a collider so the tap lands, `target` set to the popup's game object, an empty `invokeOnDown`, and the given `invokeOnUp`. If it doesn't, the music and sound toggles would silently do nothing. Using `First` means a handler name with no matching button throws, which is the failure I want in a test. In the language test I'll replace the cached `buttons` array with a local `Checked()` function that reads `languages.LanguageButtons` on every call. Because it captures the variable, it still works after `languages` is reassigned to the second popup. With the old array, the second half had to spell out `GetComponent<CheckButton>()` by hand. `Checked()` still walks indices 0 to 10 as the old code did, so it assumes eleven language buttons. The two "en" checks can become a single tuple comparison.

Dropping the per-test `Assert.Empty(EngineHost.errors)` is only fine if the shared test base checks for errors after every test, probably in its teardown. That still needs a look. Otherwise these tests would lose a real check. The shop tests change in the same way, using the shared tap helper, so the duplicate really goes away.

The tests should still pin down the same behaviour. Music and sound toggles flip their check boxes and the audio sources, and the choices persist when the popup reopens. German system language starts with index 2 checked. Tapping OnLanguage2 checks only index 1 and switches the texts to French. Back logs "fr", and choosing OnLanguage1 gives index 0, "en", and English text. Credits hides and restores the cameras. Exit cancel closes without quitting, and OK quits after scheduling 3 notifications. After the change I'll run the whole suite, not just this file.